When the player gains their first bomb from an item box during a mission, the bomb's guide page now opens after the treasure dialog closes. The mission item-box test does not expect this page. It needs to go through that page and still check that the mission resumes without errors.

The test opens the layout's first box, the bomb, in a running mission. It waits for the HUD treasure dialog to reach Showing, presses buttonSouth, and then waits up to 120 frames for MissionSystem.Instance.IsMissionUpdate(). The bomb carries an unlockTutorialID, and the first bomb gained probably unlocks a guide page that shows after the dialog. The mission does not resume until that page is closed, so the test's final wait would fail or hang.

I want to reuse the existing EquipmentTests.ReadGuide helper rather than write new wait-and-press code here. That helper probably waits for the guide to show and then dismisses it, which keeps the behaviour the same across tests. I call it right after closing the dialog, and I update the comment to describe the order: treasure dialog, then the guide page. The test should still confirm that the mission updates again and that Engine.ErrorCount stays at zero.